When the app runs on Mono, the city, time, date and booking-type combo boxes do not behave correctly after being bound. The selection is lost or wrong, and selection-change handling fires when it should not. The app should show and select the right items on Mono just as it does on .NET, so bookings pick the correct from and to cities.

Right now each combo box gets its DataSource first and its DisplayMember and ValueMember afterwards. That applies to cmbToCity and cmbFromCity here, and probably to the similar binds in other forms. On .NET this mostly works out because the control rebinds when the members change. On Mono, binding before the members are set probably builds the item list and fires selection changes against the wrong fields. Setting SelectedValue to LastFromId or LastToId right afterwards may then fail to match, since ValueMember was not in place when the list was built. The fix is to set DisplayMember and ValueMember first and then assign DataSource. That way the list is built once with the right fields. I am not adding a workaround in the handlers.

The bEvent guard stays around each rebind except the Back-key one, so selection-change events raised during those binds are still ignored. The Back-key path that restores dtToCity needs the same reordering. A Mono test should check that after a rebind, SelectedValue equals the saved LastToId or LastFromId, and that the displayed text comes from to_city_name or city_name, not the row's type name.